The ROB_Wydruk table model and the other generated table and data classes now live in the LannoDex namespace rather than MelvoNia.Model. The Link_Create task still points at the old location, so it no longer builds against the relocated models. It should refer to the table through its new home, and opening and closing the form should keep working as it does now.

Right now Link_Create declares tableROB_WydrukLink0 as a MelvoNia.Model.TableROB_Wydruk. InitDatabaseNames calls SetSource on that type with the trimmed Pelny_plik from the great-grandparent's v_Indeks_ROB. The close path calls ResetSource after removing the execution control from FormStack. Every one of these references uses the fully qualified name, so the move to LannoDex breaks all three. Importing the namespace alone would not fix them. I requalify each one to LannoDex.TableROB_Wydruk. That keeps the explicit style the file already uses, and it avoids any ambiguity with similarly named types. The order of the SetSource and ResetSource calls does not change, so the source is still set before InitDatabase and cleared when the form closes.

Other programs are being updated the same way. TableSDok, TableROB_ZRK and the Data* aliases move to LannoDex, and the IiTN_decyzja and IiCentr interfaces move to EMat.AllPrograms. I should check whether this file uses any other MelvoNia.Model or MelvoNia.AllPrograms reference, or a using directive, that also needs updating. A useful test is to open the form twice in a row with different files and confirm that each run reads from its own chosen source.